When a numeric parameter such as the barcode length holds empty or non-numeric text (for example "13位"), reading it throws an uncaught exception. That breaks the caller that sets BarCodeLength. Such values should read as 0, the same result as when the parameter is absent.

The int parameter getter loops over the rows of ParameterDS. It matches 参数名称 against ParameterName, ignoring case and trimming spaces. On a match it calls int.Parse on the 参数值 text, and nothing in that path catches the exception. A value of "13" gives 13, but an empty value or "13位" throws. The method that sets this.BarCodeLength through GetBarCodeLength then throws too, even though a missing parameter already yields 0 there. I'll switch to int.TryParse with ParameterValue as the out argument. Any text that fails to parse then leaves 0, which matches the absent case. I'm not wrapping int.Parse in try/catch, because that is heavier and TryParse says the intent more plainly.

I'll update both comments so they no longer say the method throws. Since 0 now means missing, blank or malformed alike, callers cannot tell these apart. Tests should check that "13" gives 13, while "13位" and "" both give 0 without an exception.